The tortoise activity's character-selection code picks which syllable to play (shi, si, zi, zhi, ci, chi, ri) and which "right" animation to show using bare numbers 1 through 7 in several switch statements. Nothing in the code says which number means which syllable, so the audio choice, the replayed prompt and the success animation can silently drift apart if anyone edits one of them. Each character number should be named for the syllable it stands for, with behaviour unchanged, matching the clean-up being made in the other tortoise and ancient-tree activities.

Right now three switches in tortoise_1_all key on raw integers. The first computes audio_choose % 7 + 1, so it always yields a value from 1 to 7. Each case stores that same number back into character_choose and plays the matching clip: 1 is au_shi, 2 au_si, 3 au_zi, 4 au_zhi, 5 au_ci, 6 au_chi, 7 au_ri. The second switch replays the prompt from character_choose using the identical layout, and the third picks the RIGHT_SHOW animation on _circle_1_List[finished_index]. For the animation names it already uses tortoise_CharacterMode, for example SHI_AMATION_RIGHT_SHOW.

The trouble is that the number-to-syllable mapping exists only as repeated literals in three places. The existing comments already warn that these must share the same layout. A reader has to work out from the clip name in each case that 3 means zi, and a wrong number in one switch would make the spoken syllable disagree with the animation the child sees, with nothing to flag it.

I'll add constants named AU_SHI through AU_RI to tortoise_CharacterMode, which already holds this activity's animation names, and use them both as case labels and as the values assigned to character_choose. Case labels have to be compile-time constants, so these must be const ints, not static readonly fields. The first switch's expression is a plain int, so the constants have to be ints too. I considered an enum, but character_choose and the modulo expression are ints, and an enum would mean casts at every comparison and assignment. I also thought about folding the switches into a lookup table of clips and animation names. That is a bigger restructuring than this clean-up calls for, and the other activities being changed alongside keep their switch shape, so I'll keep it here as well.

The values themselves are the edge case that matters. AU_SHI must be 1 and so on through AU_RI at 7, in exactly the current order. Otherwise the first switch, which is fed by audio_choose % 7 + 1, lands on different syllables, and any saved or compared value of character_choose changes meaning. There is no zero case, and that stays true as long as the constants start at 1. Whatever character_choose holds before the first switch runs is outside what I'm touching. The sibling classes such as tortoise_CharacterMode2 and tortoise_characterMode3 get their own copies, because each tortoise scene has its own mode class. Those numbers have to match what those scenes used before, but they aren't shared with this one.

I also need to check that nothing else in this class, or elsewhere, compares character_choose against literal 1–7. Such a comparison would keep working but would reintroduce the ambiguity, so it probably belongs in the same sweep. The RIGHT_SHOW constants are already in the mode class, so the new audio constants belong right next to them.

A test should pin down the mapping, not the naming. For each value of audio_choose % 7 + 1 from 1 to 7, the clip played, the value left in character_choose, the clip replayed by the second switch, and the animation played on the current circle should all name the same syllable, exactly as they do today. Asserting the numeric values of the seven constants would catch someone reordering them later.